A camera rail that has only a camera-limits box and no area of its own does not give the camera a usable area, or possibly gives one that lets the view spill past the limits. The rail should derive its area from the limits, shrunk on each side by how far the camera sees at the rail's target depth. That keeps the visible frame inside the limits. It must hold whichever way the camera faces.

From this file alone I can't tell what `CameraRail` does today when only `CameraLimits` sits under it; that needs a look. The expected result is a `CameraArea` child whose local scale is the limits' size minus the view's full extent at `targetCameraDepth`. The vertical half-extent is depth times tan of half the field of view, and the horizontal one is that times `camera.aspect`. With a 60° view and a depth of 25, the area comes out as 80 − 2·up·aspect by 40 − 2·up. The camera's edges then never leave the limits.

The risky part is the camera turned 180° about y and standing at positive z. If the extents are taken from camera-space directions or signed distances, they can flip or cancel out. I want them to use magnitudes and depend only on the depth setting, not the facing. I'll pin both orientations in one theory and check scale x and y to two places after a couple of frames, so start-up has run. Limits smaller than the view would give a negative size, and that case probably needs a floor. I'm not pinning it here.